The transfer popup that opens from an agency only shows the agency's nickname as the receiver. It gives no way to send Zon. A player should be able to enter an amount and a reason and send them. They should then see how many Zon they will have left and confirm before anything moves. After a confirmed transfer, the shown Zon and Zeni balances should update. The connector has no calls for either step yet, so the popup has nothing to talk to.

The connector wraps each server call through `Send<T>`. It does a GET when data is null and a POST otherwise, and parses the reply as T with default Json.NET settings. A JsonException sends the request to fail. There are no calls for an account transfer. I need two of them. `TransferAccount` posts the receiver's nickname, the amount and the reason under the keys NickName, Amount and Reason, and returns a model carrying the balance the sender will keep. `ConfirmTransferAccount` then performs the transfer and returns the new balances and the receiver's nickname. Both go through the existing `Call` helper, like `DeleteOutboxMail`. Confirm takes no arguments, but I pass an empty Hashtable rather than null so that `Send` makes it a POST.

The replies for these calls probably carry null in members the client types as value fields. With default settings, a null going into a non-nullable member throws a serialization exception, and the whole reply lands in fail. I want a null to leave the member unset instead, so I set NullValueHandling.Ignore in `Send`. I prefer this to making the transfer models nullable, because it fixes it in one place. It does apply to every call, though: a null member now keeps its default or initializer instead of failing or being set to null. I'll note that in the summary.

The `Domain.TransferAccount` and `Domain.ConfirmTransferAccount` routes and the models in the Shop.Transfer namespace must exist elsewhere. Tests should check three things. A reply with a null value field parses with the default rather than going to fail. The transfer request posts those three keys. The confirm request is sent as a POST.